Device models now guarantee property-change notification through their own type, yet the edit-parameter models still probe for INotifyPropertyChanged with a runtime cast. That implies some models might not notify. The forwarding code should rely on the type and behave exactly as before.

Right now the constructor stores deviceModel, converts it with an `as INotifyPropertyChanged` cast, and subscribes only when that cast is non-null. Each event is re-raised under the same name through NotifyPropertyChanged, so bindings to CustomName, Index or DeviceType refresh. Because the device model's declared type now probably carries INotifyPropertyChanged, the cast cannot fail for a real model. It only hides a null, and its comment describes a case that no longer occurs. I assign deviceModel directly as INotifyPropertyChanged and keep the null check, since a missing model is now the only case it guards. I reword the comment to say that.

The same cleanup belongs in the sibling parameter model and in the machine-configuration view model, which can reach PropertyChanged without casting. That sibling also passes `this` without the redundant ISelectable cast. A test should check that a property change on the model is re-raised under the same name. It should also check that a null model skips the subscription without an exception.